Every new instance of the XML file serialization helper builds its own XmlSerializer on first use. Code that creates a helper per read or write pays that construction cost again each time. The serializer should be built once per model type and reused by every helper for that type.

Today `_Serializer` is an instance field that starts as null and is filled on first use. So the cost of constructing an XmlSerializer is paid once per helper object, not once per model type. Since `BelradorFileSerializationHelper<TModel>` is generic, making the field static gives each closed type its own slot. All helpers for the same `TModel` then share one serializer, and different model types still get separate ones. That is the sharing I want, and it needs no dictionary keyed by type. I also update the summary comment, which currently says "once per instance".

The lazy initialisation code probably does a plain null check. Once the field is static, two threads could both see null and each build a serializer, with the last one kept. That is wasteful but probably harmless, so it still needs a look. A test should check that two instances with the same `TModel` share one serializer, that different model types do not, and that concurrent first use still reads and writes correctly.